Several small engine operations that other parts of the 3D viewer rely on are still missing. When a palette comes back from the cache, its viewports should get their stored camera back: the same view matrix and zoom level. Only viewports with no stored camera should be fitted to the model. Picking a grid line should select its actor. Far-away actors are exported shifted by an offset, so their placement must carry the same shift or they appear displaced. All viewports should redraw after one is added. Without these, views jump and far-away objects land in the wrong place.

This partial class is meant to hold thin calls on the WebStep control, its document, components and grids. Several of those calls are still missing. The engine already keeps `_viewPorts` keyed by integer, `_savedCameraPositions` filled by storeCameraPositions, and `_actorOffsets` per actor key, which probably come from CadFasterBridge.FarAwayActorTransformations. Nothing yet turns that stored state into camera moves or component transformations. I also need to pull in the ReferenceGeometry namespace for the types these helpers touch.

For camera placement, I loop over `_viewPorts` and handle each viewport on its own. If a saved entry exists, a Tuple of a Double() matrix and a Double zoom, I apply it with setModelViewMatrix and setViewZoomLevel. Otherwise I fall back to `_wepstepWindow.fitAll()`. I keep restore-or-fit per viewport rather than one global fit, because a cached palette may have stored some viewports and not others. The catch is that fitAll works on the window, not on one viewport. A fit for an unsaved viewport may therefore disturb a restored one, and the effect depends on loop order, so that needs a look. Both `_savedCameraPositions` and `_actorOffsets` may be Nothing, so I guard each before calling TryGetValue. Redrawing after a viewport is added is a plain drawOneFrame over every viewport. Grid event 12 carries a name, so I wrap it in a one-element array and hand it to UpdateSelectedItems, which already maps names to actor ids.

For transformations, I copy the actor's TransformationMatrix into a Matrix4. I shift it with CadFasterBridge.TranslateMatrix only when the actor has an entry in `_actorOffsets`, keyed by `actor.Key.Value`. SetComponentTransformation tries that shift only for actors where isOnXYPlane is true. That condition is worth checking against how the offsets were chosen at export. If the two disagree, an offset actor that is not on the XY plane ends up unshifted.

In another part of the class, `hideAll(viewport)` should stop calling the parameterless hideAll. It should instead go through setVisibility with an empty ActorKeyValueCollection, so hiding uses the same visibility path as everything else. Callers of the old overload still need a look. Tests should pin down four things: a stored camera is restored exactly and a missing one triggers a fit; the offset is applied only when a key is present (and only for XY-plane actors); a Nothing dictionary causes no failure; and a grid pick selects the matching actor.